This source file does not hold what its role calls for. It contains the `Element` base class, the `ButtonTex` holder and the `Result` row wrapper, while the shared `Misc` helpers live somewhere else. Those helpers cover text centering and shadowing, texture drawing, tooltip drawing, string wrapping, rounding and conversions. Anyone looking for the drawing helpers opens the wrong file. The UI element code is hard to find because it sits under an unrelated name. I want the helper code and the element code each in their own file, with no change in behaviour, so the project is easier to navigate and maintain.

Right now this file defines three things inside the `MerchantSeas` namespace. The first is `Element`, with its `TYPE` enum, its `addToList` overloads that build `Button`, `MarketButton` and `Slider` instances, `getTextures` and `drawTooltip`. The second is the small `ButtonTex` texture triple. The third is `Result`, which wraps a list of `Hashtable` rows and throws when a row number or key is missing. `Element.drawTooltip` already calls `Misc.drawTooltip`, so the `Misc` helpers exist somewhere in the project. They just are not in the file where they belong.

The problem is organisational, not functional. The contents do not match the file's purpose, so the general-purpose helpers and the UI element plumbing are in each other's places. I want this file to hold the `Misc` class and nothing else. `Element`, `ButtonTex` and `Result` should go, unchanged, into their own new source file. I am treating this strictly as a move. The method bodies of `center`, `centerX`, `centerY`, the `shadow` overloads, `outline`, `drawInputString`, `drawPrompt`, `drawTex`, the `draw` overloads, the conversion helpers, `round5`, `unixTimestamp`, `loadTex`, `wrapString` and `drawTooltip` stay as they are. The element code also stays as it is. Fixing or tidying anything in the same step would make it much harder to confirm that nothing changed behaviour.

I could split `Element`, `ButtonTex` and `Result` into three separate files. But keeping the 254 lines together in one new file makes the move easy to verify against what is here now, and a finer split can come later. I could also leave `Result` here next to the conversion helpers, since they both deal with database fields. I won't, because it is not a `Misc` member, and mixing it in would repeat the same confusion I am trying to remove.

The using directives need care. The `Misc` code needs only `System`, `System.Linq`, `Microsoft.Xna.Framework` and `Microsoft.Xna.Framework.Graphics`. `System.Collections`, `System.Collections.Generic`, `System.Threading` and the Audio namespace belong to the element code, so those imports move with it. I am also converting this file to the brace-on-new-line style that the helper code uses. That is cosmetic only.

Several other things have to change with the move. The existing definition of `Misc` elsewhere has to be removed or replaced; otherwise the build fails on a duplicate class. The new file holding `Element` has to be added to the project so it compiles in. Nothing outside these files should need edits, because the namespace and all type and member names stay the same. Callers like `Button`, `MarketButton`, `Slider`, `ChatInput`, `App` and `Tex` still resolve. I should still grep for any partial declarations or project file entries that name the old layout.

For verification, the main check is that the solution builds with exactly one definition each of `Misc`, `Element`, `ButtonTex` and `Result`. A runtime check should confirm that behaviour did not drift. Panels should still build their buttons through `addToList`, and hovering an element with a tooltip should still draw the dark and light background boxes with shadowed text. A small unit test on the pure helpers is worth adding. It should cover `round5` on the documented examples, such as 6.432 giving 5 and -63.7 giving -60, `toBool` on "0" and "1", and `Result.get` throwing for a missing row or key.